Our identity windows can't be closed by their view-models. Commands such as starting a trial, choosing an item, or acknowledging a message have no way to finish the window with an outcome. That leaves the closing logic in code-behind, where it can't be unit-tested. The window should close itself, with the right modal result, whenever its view-model asks.

Right now IdentityWindowBase simply passes ViewModel through to DataContext. The only way ModalResult gets set and Close is called is from the window side. The view-models derive straight from ViewModelBase and know nothing about closing. As a result, a command like start-trial or select-item cannot end the dialog. I'm introducing a small WindowViewModel base with a CloseRequested event carrying an Outcome, plus a protected RequestClose. The window handles that event by setting ModalResult and calling Close. ShowModal then reports Ok exactly as before. An event keeps the view-model free of any window reference, so tests can subscribe and read the outcome directly. The alternative, handing the view-model an IWindow, would pull UI types into tests.

The ViewModel setter has to unhook the handler from the old view-model before it hooks the new one. Otherwise a replaced view-model could still close the window, and a view-model that is not a WindowViewModel is simply left alone. The view-models in use (identity, item selection, branded message) need to move onto the new base and expose their commands. Tests should check the outcome each command raises, for example Ok after a trial starts or an item is selected.